The MD5-to-hex-string logic is written twice in LazyImageDiff: GetMD5 here and a private hash helper in ImgCtrl both hash a string's UTF-8 bytes. Keep a single implementation so the two cannot drift apart, while GetMD5 callers see no change.

Right now GetMD5 creates an MD5 instance, hashes the UTF-8 bytes of the input, and appends each byte with "x2" to a StringBuilder. ImgCtrl already has GetHashString, which by its doc comment returns an MD5 hash as a hex comparison string and also starts from UTF8.GetBytes. The duplication means a fix or format change in one place can silently miss the other. I'll have GetMD5 delegate to ImgCtrl.GetHashString, which means raising it from private static to internal static. Then the System.Security.Cryptography and System.Text usings here become unused and can go.

The catch is that GetHashString's formatting still needs a look. If it uses uppercase hex or a separator, any hashes GetMD5 has already produced, for example ones stored in serialized files, would stop matching. A test should check that GetMD5 still returns lowercase 32-character hex for known inputs, including an empty string and non-ASCII text.